The progress bar's ThemeChanged still reads its text, background, fill and outline brushes from old names on the theme's Brushes object. Those names no longer match the current theme API, so the bar cannot take its colours from the theme. It should pick up the progress bar brushes under their current names.

Right now ThemeChanged assigns textBrush, fillBrush, filledBrush and outlinePen from ProgressTextBrush, ProgressBackBrush, ProgressFillBrush and ProgressOutlinePen. Across the controls, the theme's Brushes member names are being brought to one scheme: the label shadow brush, the tooltip and info-tooltip brushes, the input border pens and the updater progress brushes all move to new names. This control has to follow along. The new names group under ProgressBar: ForegroundBrush for the text, BackgroundBrush for the unfilled area, FillBrush for the filled part, and BackgroundPen for the outline. I'm keeping these fields cached in ThemeChanged and only changing where they come from, not reworking OnPaint.

The outline is the one to check. The old name said "outline" and the new one says "background pen", so the theme should be checked to confirm it still draws the border colour. Subclasses that override ThemeChanged, like the updater bar, set their own brushes. A test should switch the active theme and check that all four fields match the theme's progress bar members.